The check that boxes opened after a race close to the map relies on a hand-built setup that only imitates the race results' Next button. We want the real flow covered instead: win a race, press Next, open all three boxes, and end on the map.

Right now LivesAndBoxTests has BoxesSetToCloseToTheMenuEndOnTheMap. It boots on the map, collects a box, shows the dialog, then calls SetToCloseToMenu itself, with a comment saying this is what the race results' Next does. So it tests a state I build by hand. If Next ever stops configuring the dialog that way, this test would probably still pass while players get stuck. RaceTests already drives a real race up to the open DialogSurprizeBox after tapping FinishMultiplayer/Next, so that is the honest place to assert the ending.

I'll delete the synthetic test and extend the race test. It taps Box1 through Box3 with no wait, then uses Host.RunUntil for up to 30 * 8 frames until m_LoadedLevel is false, and then checks that GUIMap/MAP is active and no exceptions were logged. I'll also rename the test so it says the boxes are opened on the way to the map.